On the alert page, tapping the alert button twice quickly sends two help alerts to the circle. A failed send shows the user nothing and may leave the page stuck as busy. Tapping twice should send one alert, and a failure should show an error.

SendAlert is an async void that runs straight into its try block. Nothing stops a second tap from starting a second send while the first is still awaiting the circle service, so each tap produces its own notification. The catch block only reports to Insights. It does not clear IsBusy and shows no message, so a failure is silent and probably leaves the busy state set. I return early when IsBusy is already set, which is the flag the page uses elsewhere, rather than adding a separate guard. In the catch I clear IsBusy and show ex.Message with DisplayAlert, the same way the other pages handle errors.

AlertPage_Disappearing is empty. If a location fix is still pending when the page is left, the locationObtained handler stays attached to loc, and that handler can fire on a page that is gone. I unsubscribe it there and check loc for null first. The page probably asks for a location again when it reappears, and that still needs a look. The test should double-tap the alert image within one host step. It should then assert exactly one matching notification to user 2, and that the Alerts tab is shown.